The menu test that clicks each button and decides whether the click did nothing is flaky on slow or loaded machines. A button whose effect waits on a server reply can be wrongly listed as silent. The test should give such clicks time to show their effect before judging.

Right now the test records how many requests the server has, simulates a click on the named object, runs 60 frames, and then checks two things. It looks for new transforms under canvas or stay that are not in shown, and for any new request whose route is outside byItself. If there is neither, the name goes into silent. The trouble is that a click which sends a request and only opens a window after the reply may need more than those 60 frames on a busy machine. In that case it gets counted as silent.

I'd rather not just raise the fixed frame count, because that slows down every button. Instead, after the existing Run(60), I call TestEngine.RunUntil with the same two conditions the verdict uses, capped at 600. A click that takes effect quickly stops waiting early. A click that really is silent waits the full cap, which is the price of being sure. The opened list and the silent check stay as they are, so the destroy loop still cleans up anything that opened late. A test should pin down that a delayed-reply button is not classed as silent.